When no form data set matches the given id or name, or its form table can't be found, the data-set-by-flag lookup returns nothing at all. It should return an empty result instead, so callers like the anonymous Sponsor endpoint get no rows rather than a null response.

GetDataListByFlag looks up the first FormDataSet whose Id or Name equals bo.Flag. It then resolves that set's form table through FormTable.Of(set.NavId). If either the set is missing or the table can't be resolved, it returns null. A caller that lists rows from the result, such as the Sponsor lookup an anonymous client hits, probably ends up with a null body or an error. It should simply get an empty list. The fix is to return a fresh FormDataSetQueryVO, leaving DataSetId, Name, Rows and TotalCount at their defaults. I could null-guard every caller instead, but the method owns the "no such set" case, so it should answer with an empty result. I'll note that in the summary.

I still need to check that callers handle a default Rows value. That depends on how FormDataSetQueryVO initialises it, so I should confirm it serialises as empty. The API test should ask for Sponsor names before SponsorDataSet exists and expect an empty list. After saving the set, it should find "Ann".